On the stock-taking periods screen, editing or deleting the selected period does not act on the right row. The handlers look up the current row's key under a column that does not identify the period. Edit and delete should load and remove the period that is actually selected in the grid.

btnEdit_Click and the delete handler both read the selected row's key with gridPeriods.GetCurrentCode("CODE") and pass it through Types.ToInt. Edit hands it to FrmPeriodAdd, and delete passes it to blInformation.Delete inside a transaction. The period's identifier is probably held in the grid's "ID" column, not "CODE". So the lookup comes back empty or holds the wrong value, and ToInt probably turns that into 0 or another period's number. The fix is to read "ID" in both places. I'll leave the grid's columns and the BLL signatures alone, because Delete already takes an int id. I should still check that RefreshDG's data source really exposes an "ID" column.

The store audit tests should pin this down. They should create a period, select it, edit it, and confirm the same record opens. Then they should delete it and assert that this exact row is gone and the other periods are still there.